The log naming helpers in the logging class write each name they build into one shared static field before returning it. When several threads ask for a log file name or an XML log file name at the same moment, one caller can get back a name that another caller built. That can send two writers to the same file, or to a file with the wrong seed. Each caller should always get back exactly the name built from its own seed.

Right now CreateFileName appends "__" to a non-empty seed. It builds seed plus the timestamp plus LOGFILE_EXTENTION and stores that in the static _fileName. It then checks File.Exists on LogFileSavePath joined with the name. While the name is taken, it rebuilds the name with DateTime.Now.AddMilliseconds(2) and overwrites _fileName again. At the end it returns _fileName. CreateXmlFileName also writes seed plus LOGXMLFILE_EXTENTION into _fileName and returns it. Between the write and the return, any other thread can replace the value, so the caller gets someone else's name. The code comment already flags this race.

The fix is to use a local variable for the name in both methods and drop the static field. I could add a lock around the body instead. But nothing needs the shared value, so a local removes the race and adds no contention. Before I delete _fileName, I still need to check the rest of the class for any code that reads it.

The retry loop itself stays as it is. Each pass still adds 2 ms to the current clock and checks again. Two threads can still pick the same free name if neither has created its file yet. That is a separate problem and this change does not claim to fix it. A test should call both methods from many threads at once, each with a distinct seed, and check that every returned name starts with that caller's own seed. It should also check the "__" separator and the extension.